In the bolt assembly dialog, picking a thread size such as "M8" works for screws and nuts, but the washer never matches. Its table is keyed by the bare number ("8"), so the washer is reported as unavailable for that size, or is given a code its table does not know. Washers should resolve to the same size as the rest of the assembly.

Right now every component reads ComboMeasure.Text directly. That happens both in the availability check, which calls DataUtils.GetDiameterUsingCode(strFile, ComboMeasure.Text) and tests for -1, and when objComp.Code is filled in while the component is built. Bolt, screw and nut tables use "M8"-style codes, but washer tables key on the thread's number alone. So the lookup for a washer with "M8" probably returns -1 and the washer looks unavailable. If it were built anyway, it would carry a code its table cannot resolve.

I'll add one small helper that maps the chosen measure to the code a given component's table expects. For CompFamily(iComp) = ComponentFamily.WASHER, and only when the text starts with "M", it drops the leading character. Otherwise the text passes through unchanged. Both call sites will use this helper so the check and the stored code can't disagree. Renaming the combo entries or rewriting the washer tables would touch more data and break the other families. Texts without a leading "M" pass straight through for washers too, and an empty measure is still rejected before the lookup. A test should drop an M8 assembly on a hole rim and assert that the washer is found and its Code is "8", while the bolt and nut keep "M8".